PVModul still carries placeholder members that do nothing. SetzeSpannungsversorgung has an empty body, so a module never takes on the string wiring it is given. X, Y, Pol and SpannungssystemAnzahlSerielleModule are bare Object properties that hold nothing meaningful. The code that builds the string wiring from a list of modules reads those placeholders, so the wiring it produces is empty or wrong. Setting a module's wiring should actually store it and mark the module as wired, or unwire it when -1 is passed. X and Y should report the module's real position.

Right now SetzeSpannungsversorgung takes seven parameters named p1 to p7 and does nothing with them. X, Y, Pol and SpannungssystemAnzahlSerielleModule are auto-properties typed Object that nothing fills in a meaningful way. The loop that builds the wiring calls strangverschaltung.hinzufügen with those four values, so it is passing empty placeholders. I am switching that caller to addItem with WRNummer, Wechselrichter, StrangNummerWR and Color.FromArgb(StrangColor). Once that is done, Pol and SpannungssystemAnzahlSerielleModule have no reason to exist, and I am dropping them.

The setter should behave like the drawn module's setStrangverschaltung. It writes colour, running string number, inverter, string number at the inverter, inverter number, position in the string and direction into the existing backing fields (m_StrangColor, m_StrangNummerFortlaufend and the rest). The inverter arrives as Object, so I cast it with TryCast to IWechselrichter. That way Nothing, or an unrelated object, just leaves the inverter unset instead of throwing. The wired flag is derived as m_StrangNummerFortlaufend > -1, so calling with -1 unwires the module and any value of 0 or above wires it. Elsewhere I am replacing standalone aliases such as NummerStrang, StrangNummer, NummerString and PositionInStrang with properties that forward to the real fields. I am also removing setModulAllenWertenZu and setStrangPosition. Any callers of those two still need a look.

X and Y become read-only Singles computed from getLinkeUntereEckeBezogenAufUntenLinks_m(), the lower-left corner in metres. Making them computed rather than stored avoids a second copy of the position that could go stale. Anything that assigned to X or Y will now fail to compile and needs checking. Tests should cover three things: a call with a real inverter stores every field and sets the wired flag; a call with -1 and Nothing clears the flag and leaves the inverter as Nothing; and X and Y match the lower-left corner after the module moves.